The module that checks the database against the contract (Договоры) table keeps the list of contract section tables twice. One copy is used in the cleanup that deletes orphaned section rows. The other is used in a later routine that scans each section table's columns. If someone adds or renames a section table in only one place, the two routines drift apart. Cleanup and the column check could then cover different tables without anyone noticing. There should be a single authoritative list of section tables that both routines share.

Right now two routines in m_Control each loop over an inline array literal. The array lists the same seven table names: ОбъемыМероприятий, Нарушения, Прекращение, ОбъемыЗаготовкиНеДревесины, ОбъемыЗаготовкиДревесины, Характеристика, АренднаяПлата. The first routine builds, for each table, a DELETE that removes rows with no matching Договоры record on КодСубъектаРФ, КодЛесничества, НомерДоговора and ДатаДоговора. The second opens a schema-only reader with "SELECT * FROM … WHERE 1=0" and walks the fields. Both depend on every listed table carrying the contract key columns. The problem is not a bug today but duplication. The two copies are identical now, and keeping them in sync is purely manual.

I'll hoist the names into one Private ReadOnly String array at module level. I'll give it a doc comment saying these are the section tables that carry the contract key, and point both For Each loops at it. A module-level field fits better than a helper function because the data is static and the module is already a plain VB Module. ReadOnly stops the reference from being reassigned, although the array contents stay mutable, so nothing should write into it. The table order stays as it is. The DELETEs and the column scan therefore run in the same sequence as before, so behaviour shouldn't change.

Other places in the project may list these tables too, for example the contract form's save logic. Those probably deserve a look, but I won't touch them here. To test this, run both routines against a database with orphaned section rows. All seven tables should still be cleaned and scanned. Adding a name to the shared array should make both routines pick it up.